The data access code for package conversion and auto-import is out of step with the current package model and the auto-import status values. After a conversion it tries to re-find and reassign the package's group, and it writes the package type and flags and reads the displayed name in shapes the model no longer uses. Auto-import requests are created and claimed with status values that the later update step never looks for, so claimed requests may never be completed. The code needs to match the model again, leave group membership alone, and use one consistent request lifecycle.

When a package conversion is recorded, the code loads the package, looks up an ASCMGroups row using the package's ParentGroupCode, and assigns that same group back to ParentGroupCode. It then sets PkgType to the description string of the converted PackageType, stores Flags as an int cast, and picks the new name from DisplayedProductNameOverride. The model has moved on. A package now belongs to a group through its cstblGroupPackages link (ASCMGroupPackages), PkgType refers to an ASCMSupportedPackageTypes row, Flags is typed as PackageType, and the displayed name is DisplayedProductName. A related change elsewhere already gets the group name by going through ASCMGroupPackages, so the direct group property on the package no longer fits.

For the group, I don't want to invent a new lookup. Reassigning the group the package already has did nothing useful, so I drop it and add a comment saying the group link stays as it is. That keeps conversion from touching group membership at all. For PkgType, I want the supported-type row whose ToPackageType() equals the converted PackageType. I load the ASCMSupportedPackageTypes collection in the session and take the first match. If nothing matches, I keep the package's current PkgType rather than setting it to null, so a missing type row never clears the field. Flags simply gets the enum value. The name still falls back to ProductName, and a non-null DisplayedProductName takes precedence.

The auto-import side has the more serious problem. New requests are written with NotInitialized. The claiming query looks for NotInitialized, or for Processing held by another instance, and then marks the claimed request Initialized. The companion UpdateAutoImportRequest, meanwhile, searches for NotImported. These three states never meet, so a claimed request is probably never found again when the import finishes. The takeover branch that looks for Processing also probably never matches, because nothing sets that status.

I'm settling on one lifecycle: a request is written as Created, claiming it sets Processing, and UpdateAutoImportRequest matches Processing. The related file already moves to matching Processing. With this, a request is created, claimed, and then completed by the same status value. It also makes the takeover clause in the claiming criteria work as its comment describes: a Processing request held by a different AFInstanceID can be picked up.

I'm also switching every status lookup from the extension-method form to GeneralUtilities.GetEnumDescription, which UpdateAutoImportRequest already uses. That way every stored string comes from one helper and the criteria compare like with like. The SkipImported assignment gets the same treatment. Other readers of ImportStatus, such as reporting or cleanup queries that may still look for the old strings, need a look across the project. Existing rows that hold the old status strings may need attention too.

Tests should check that converting a package leaves its ASCMGroupPackages link unchanged. They should check that PkgType becomes the supported-type row matching the converted type, and that it keeps its old value when no row matches. Flags should equal the converted type. The returned name should prefer DisplayedProductName when it is set. For auto-import, a new request should be stored with the Created description. Claiming should flip it to Processing, so the same instance does not get it again, while another instance can take it over. UpdateAutoImportRequest should then find the claimed request by its Processing status.